The test that checks the ISS login hides every reason whose id starts with 12 from the receiving list currently sits in the general login/menu test class. It drives the whole menu-to-receiving path by hand and needs its own LINQ import. It belongs with the other receiving-screen tests, so that each test class stays about one screen. The same behaviour should stay pinned: on ISS, the urgent reason list shows only 通常入庫 and 返品入庫.

The test does several things by hand. It starts the app, switches slot 1 to "ISS" and adds reasons 1201 and 1202. It logs in through App.Login, clicks btn_2 on FMenu, then btn_Urgent on FNyuuko. It compares comboBox1's trimmed items with the two expected names and backs out through btn_End and btnClose. A finally block restores "STD" and deletes the 12-prefixed reasons. This is the only part of this class that uses System.Linq, and all the FNyuuko navigation is what the receiving tests already handle. There it can use that class's Open/Leave helpers, the shorter S.Data accessor and the N<T> lookups, instead of repeating the login and menu clicks. I think that beats extracting a shared helper into this class, which would only keep receiving-screen logic in the wrong place.

In this file I delete the test and drop the using System.Linq line, since nothing here needs it anymore. The login and close tests stay as they are. In the receiving test class the moved test keeps the same setup, the same exact-sequence assertion on comboBox1, and the same finally cleanup, so the shared server data goes back to "STD" even if the test fails. I should check that Open() really logs in and reaches the screen the way App.Login plus btn_2 did. The test should still toggle btn_Urgent back off before Leave().